The kiosk leaks memory and handles as it runs. Every slideshow tick decodes the whole picture folder again, and none of those bitmaps, nor the one being replaced, is ever released. Any non-image file left in the folder, such as a readme or thumbs file, makes loading throw. Launching an external program can fail if the window is not in the foreground at that moment. A Java registry key that exists but has no version value takes the exception path. The app should run for days without growing, ignore stray files, and read a missing version as unknown.

The slideshow tick works with a freshly decoded array from the picture folder. It assigns `pictures[_slideShowPictureNo]` to `pictureBoxSlideShow.Image` and does nothing with the rest. The previously shown bitmap and every other entry in the array are left to the finalizer, so GDI handles and unmanaged memory build up tick after tick. `SetFirstPictureInSlideShowWindow` has the same problem: it keeps the last picture and abandons the others. The fix has to follow one ownership rule. The PictureBox owns exactly one image, and everything else gets disposed right away.

The order matters in the tick. I first capture the current `Image` into a local, then assign the new one, and only then dispose the old one. That way the control never holds a disposed bitmap. After that I dispose every entry in the array except the one now displayed, comparing by reference. The old image cannot be the same object as the new one, because each call decodes new bitmaps, so disposing both is safe. I do the same thing in `SetFirstPictureInSlideShowWindow` by looping up to `pictures.Length - 1`. When the array is empty that bound is -1, the loop does not run, and nothing is assigned. I considered caching the decoded pictures once instead of reloading them. That would change when new files in the folder show up, though, and disposal keeps the current behaviour intact.

`GetPicturesFromFolder` treats every file as an image, and `ImageConverter.ConvertFrom` throws `ArgumentException` on anything that is not one. I wrap the conversion in a catch for that exception only and skip the file. This means the result can no longer be a fixed-size array indexed by path position, so I collect into a `List<Image>` and return `ToArray()`. Callers still get an `Image[]`. Reading the bytes first still keeps files from staying locked, and `GetFiles` still gives no guaranteed order.

In the Java check, the `RegistryKey` is never disposed, so I put it in a `using`. More importantly, `GetValue(...).ToString()` throws a NullReferenceException when the value is absent. According to the existing comment, only an exception starts the additional viewer from here, so a key without a value ended up on the exception path. With `?.ToString()`, `float.TryParse` receives null and fails, and the version stays 0. That is exactly what happens with an unparsable value, so both cases go through the same version comparison. I'll still check that the comparison behaves sensibly when the version is 0.

When launching the external program, `Form.ActiveForm` is null whenever the app is not the foreground window, and it could also be some other form. Minimizing `this` is what is actually meant, because the same method later restores `this.WindowState`. The `Process` object is also never disposed, so I dispose it after `WaitForExit`. Waiting still blocks the UI thread as before.

The test should pin down the disposal in the tick. In the existing slideshow test, I grab `picture.Image` before raising `OnTick`, check that the new pixel matches the expected slide, and then assert that reading `Width` on the captured image throws `ArgumentException`, which is what a disposed GDI+ image does. Skipping non-image files and the registry change would be worth separate tests if the harness can fake a folder and a registry key. I also need to add `System.Collections.Generic` for the list.